The style-lookup methods GetLineStyle and GetBackgroundOrFillStyle can currently be overridden by subclasses. That lets derived types change how style indices are clamped or mapped. The index rules should stay fixed and predictable for every caller, so these lookups should no longer be overridable.

Both lookups are declared public virtual. GetLineStyle clamps the index into 1..Count, so 0 gives the first style and anything past the end gives the last. GetBackgroundOrFillStyle treats 0 and 1000 as "no fill", sends 1..999 to fill styles and sends values above 1000 to background styles. Callers depend on exactly these rules. Because the methods are virtual, a subclass could quietly replace them. I want the rules fixed, so I'm dropping virtual from both and leaving the signatures and bodies as they are. Sealing only at some levels would still leave the base methods open, so removing virtual is the simpler choice.

Anything in the project that overrides either method will now fail to compile. I still need to search for overrides and either remove them or move their logic elsewhere. Tests should check the clamping at index 0, at an in-range index and past the end. For fills they should check 0, 1000, 999 and 1001.